The launcher can list past releases from the channel head, but it has no way to show a chosen release's notes. Users picking an older build in the history should see that build's release notes, read from its signed manifest, just as the update check reads the history.

The updater already fetches manifests by hash when CheckUpdates builds the release history. Each history entry is a ReleaseRef that carries manifestSha256, sequence and release. I want one public method that takes such an entry, fetches "manifests/<sha>.json" with the MaxDocument limit, and runs it through Validate against that hash. It then returns the notes. Reusing Fetch and Validate means the notes come from a checked document. I would rather not trust any text carried in the head itself.

After validation I also require that the manifest's sequence and release match the reference, and I fail with "Release history mismatch." when they don't. That way a manifest that validates but belongs to a different entry is refused. Some manifests may have no notes, so null gives a fixed fallback string. Tests should cover a matching manifest, a mismatched sequence or release, and a manifest with no notes.